In HpBarItemComponet's damage-lerp update, the fill amount and canvas alpha are each computed into a throwaway local variable before being assigned. This adds clutter to a per-frame method. Tidy it so the code reads directly, with behaviour left exactly as it is.

In the update that animates the HP bar, the code clamps t, computes Mathf.Lerp(_lastHpPer, _curHpPer, t) into a local v, and then assigns v to _imgHpLerp.fillAmount. Once t reaches 1, it advances _lerpTime and clamps t1. It then computes Mathf.Lerp(ALPHA_VALUE, 0, t1) into v1 and assigns that to _canvasGroup.alpha. Neither v nor v1 is read anywhere else, so they only add names to a method that runs every frame.

I will assign each Lerp result straight to its target. Both are plain floats, and the call is evaluated once either way. Neither the result nor the order of side effects changes. The clamps on t and t1, the t>=1f and t1>=1f checks, and the call to CompleteEffect stay as they are. Nothing outside this method changes. No new test is needed. A check that the fill reaches _curHpPer and the alpha fades to 0 before completion would confirm the behaviour holds.